The "Save As" button in this OneVoice dialog looks different from the other buttons. It is drawn as a "one command" button, not a standard command button. It should share the standard command-button look with the rest of the dialog so the form stays visually consistent.

Right now the designer code sets _saveAsBtn.CommandButtonStyle to CommandButtonStyleEnum.OneCommand. That gives the button the single-primary-command rendering. The button is just a bottom-right-anchored "Save As" action with a light grey background, so it should render as an ordinary command button. The fix is to set the style to CommandButtonStyleEnum.StdCommandButton. The Anchor, BackColor, Font, Image and Location settings stay as they are, and font and location still come from the resources.

I am changing only the style enum in InitializeComponent. I am not touching the drawing code in the button control, because other buttons probably rely on the OneCommand look. Other dialogs may set the same style on their Save As buttons, and that still needs a look. A test could build the form and assert that _saveAsBtn reports StdCommandButton. A visual check should confirm that its size and anchoring still fit the bottom-right corner.